The level-complete screen no longer shows the "Next Mission" image and briefing after missions 1 through 4. The mission scenes were renamed to "island rocky low 1", "island rocky low 2" and so on, but the screen still looks for scenes named "1", "2", "3" and "4". Players finish a level and never see what comes next. The screen should once again show the correct next-mission image and brief for each renamed scene. It should also still show the interstitial ad only once per completion, which the screen currently tracks with an integer flag.

In the isComplete branch of the GUI code, LevelComplete picks the next-mission preview by comparing Application.loadedLevelName against the bare strings "1" through "4". Each match loads the matching MissionNN texture from Resources into MissImage, draws the "Next Mission" box, and labels the brief (M2Brief, M3Brief and so on). The scenes are now called "island rocky low N", so no comparison ever matches and the preview block is skipped. The fix is to match on the real scene names. I'm keeping the exact string equality the code already uses. Parsing a trailing number or switching to Application.loadedLevel indices would be neater, but indices depend on build settings order, and a numeric parse would also match unrelated scenes. Exact names keep the mapping explicit.

The ad gate is the second part. It uses an int, load, which is tested for 1 and set to 0 after Advertisement.Show(). That is really a boolean, so I'm replacing it with a bool, once. If the ad isn't ready, the flag stays set and the show is tried again on the next OnGUI pass, the same as before. I still need to find where load is declared and initialised, and anywhere else it's read or reset, so that once starts out true. If it defaulted to false, the ad would never show.

Other parts of the file probably also compare against the old names. The mission-05 branch and beyond, and any "next level" button that loads a scene by name, need a check. The NameLabel text will now read "island rocky low 1 Completed", which is probably acceptable but worth confirming. A test should load each renamed scene, trigger completion, and assert that the correct MissionNN texture and brief appear. It should also assert that Advertisement.Show is called at most once per completion.